On the EtherCAT option screen, the rows of related objects for the current mode of operation keep showing stale or empty names after the object names finish loading. The rows are only refreshed on the next mode change. They should show the loaded names right away, with the correct enabled state, as long as the screen is still open.

The method around line 203 fills in the object names in a nested loop, but nothing repaints the rows afterwards. Only ChangeModeofOperation lays them out: it hides every picture and label in picRelatedObjects and labelRelatedObjects and rebuilds them for the target mode. So the names are only shown once the mode changes. I will call ChangeModeofOperation(m_EtherCAT.CurrentECATModeOP) when the filling finishes. The screen may already be closed by then, so I return early if IsDisposed. The work probably runs off the UI thread, so I use BeginInvoke when InvokeRequired. BeginInvoke does not block the loader thread, which Invoke would.

The rows' enabled state seems to be set only when the state machine value differs from ecat_state_machine_backup. Rebuilt rows would then keep an old enabled state. Inside ChangeModeofOperation I set the backup to 0xFF so the next cycle applies the state again; I assume 0xFF is never a real AL status, which still needs a check. A test should load the names with the screen open and check that the labels show them with the right enabled state. It should also close the screen during loading and check that nothing throws.